In the update service, three places that build paths under the Brimetec program folder put a stray verbatim `@` in front of the `Path.Combine` call. This covers the uninstall shortcut, the service log file and the log directory. The `@` does nothing there and suggests an escaping concern that doesn't exist. Tidy these calls so they read cleanly without changing which paths are used.

Right now the uninstall launch in the "Company not found" branch, the `StreamWriter` in the log-append method and `find_or_create_log_dir` all write `@Path.Combine(...)`. In C#, `@` before an identifier only allows a keyword to be used as a name. `Path` isn't a keyword, so the prefix is a no-op and the compiled result is the same. The verbatim strings passed as the second argument do matter, because they carry backslashes such as `Brimetec\Windows Agent Discovery\Log`. So I keep those and only drop the `@` in front of the method call. I'm not switching to forward slashes or splitting the segments into separate `Combine` arguments. That would be a larger edit for a purely cosmetic cleanup.

This fits with the neighbouring tidy-ups in the other service files: the redundant interval comment, the renamed MAC scan helper and the inlined returns. Behaviour should be unchanged. The log directory, the ServiceLogs.txt append and the AdminUninstall.lnk launch should resolve to the same paths under `programFilePath` as before. No new test is needed beyond confirming that it builds and the log still gets written.